Many source files carry stale `using` directives that point at namespaces that are not needed here, or probably no longer exist, such as MppManager, Collaboration windows and TeamSchedulingPCL. Some files also import the `AlveTra.Common.DrawShape` type as if it were a namespace. These stale imports clutter the files and can stop the build. The import lists should name only what each file actually uses.

In this file the header pulls in Velvario.MppCalendar, MppManager, ProjectFile, Scheduling and MppProcessing. It also imports VelvarioMPP.Screens, Collaboration, VelvarioMPP.Collaboration.Windows, Velvario.TeamScheduling.Users, ResourcesView and AlveTra.Click. I believe none of these are referenced any more, so I drop them. I keep what the body leans on: ConcurrentDictionary, the screen and calendar namespaces, Newtonsoft.Json, TeamScheduling, CollaborationService.Shared, Global, PseudoDrawing, and the VelvarioTaskData and Timer aliases. The VelvarioTaskData alias still names Velvario.ProjectFile.Task by its full path, so removing the bare ProjectFile import costs nothing there.

The same cleanup runs across the other files. Where a file uses DrawShape's members, I turn `using AlveTra.Common.DrawShape` into `using static` rather than deleting it, because it names a type and the members still need to resolve. The risk is an extension method or an unqualified type that quietly came from one of the removed namespaces. The test is simply that the solution compiles with no new errors and no ambiguous-reference warnings.